When a view's context is replaced by calling SetContext with rewrite set to true, the view stays tied to the old model. Changes on the old model still reach the UI, and changes on the new one do not. Rebinding an existing view to a different model, for example reusing a sign-in day cell, should switch every binding over to the new model.

Today, SetContext with rewrite only assigns Context. The base class caches properties, actions and collections under CachePathPrefix plus the path, and its own comment says these caches are never cleared. A lookup after a rewrite can therefore still return the result found for the old context. The bindings themselves were resolved against the first model and are never told the context changed, so they keep listening to it. The cheapest fix is to give the base class a method that empties all four caches, call it on rewrite, and then walk GetBindings(gameObject) and call OnContextChange on each binding so it resolves again. Keying the caches by context or dropping caching would touch every lookup for a rare case. The non-rewrite path must keep its current behaviour: the first context wins. I also need to update the cache comment, which would otherwise be wrong.

The test sets a first SignInItem, creates the label, steps, and then rewrites to a second item. It then sets the new item's ItemName and afterwards the old one's. The label must read "Gold", which proves the old model no longer writes through, even when it is written last. There is no engine step between the rewrite and the assertion, so the rebinding has to be live right away. I'm also adding a test for the scale binding. It should check that localScale ends at the last bound value, that the model keeps its last value, and that the RectTransform's sizeDelta is left alone.